When showing maintenance zones fails partway, the drawing's line type scale stays at 100 instead of going back to the user's previous value. The error path should restore the original scale, the same way the success path does, so a failure doesn't silently change the user's drawing settings.

Right now the method reads the current scale with ACADUtils.GetCeltScale() inside the try, forces it to 100 with SetCeltScale so the Hidden line type draws at that scale, and puts it back once the zones are created. If anything throws after the scale is set, the catch shows "Error occured in showing maintenance zones." and returns false. The restore never runs, so the scale is left at 100. The comment above the code even notes this.

I'll move the read of currentCeltScale above the try so the catch can see it, and call SetCeltScale(currentCeltScale) in the catch before the message box. A finally block would also work, but the success path already restores the scale somewhere in the block, so a finally would restore it twice. Restoring in the catch mirrors that existing path. Doing the restore before the message box means the modal dialog doesn't delay it.

One edge case: if the exception comes before the scale is forced, for example from GetMagiComUtilsInstance or GetPackagePartList, restoring the unchanged value does no harm. I'll also update the comment to match. A test should make zone creation throw and then check that the scale equals its value from before the call.